Several small accessors in BaseSoldierBehaviour store a computed value in a temporary local and then immediately return it. This happens in CurrentSkill and in the pivot and center position helpers. The extra variables, such as world_pos, which actually holds a screen point, add noise and sometimes mislabel what is returned. The same pattern appears across other UI and protocol classes. These accessors should return their results directly, with identical behaviour, so the code reads more clearly.

Right now CurrentSkill looks up m_current_skill_id through GetSoldierAttribute().FindSkill, puts the result in skillAtt, and returns that. PivotLocalPosition and CenterLocalPosition call UnityMiddleWare.WorldToLocalPoint against m_trans.parent and store the result in target_local_position before returning it. PivotScreenPosition and CenterScreenPosition call UnityMiddleWare.WorldToScreenPoint with m_camera and store the result in world_pos. That name is misleading, because the value is a screen-space point. None of these locals is read again, so they are pure redundancy. This looks like the "assign then return" cleanup that static analysers flag, and the same cleanup is going into HandBookScreen, FightHUD, DailyTaskScreen and AddHeroNotifyProtocolHandler alongside this file.

I could rename the locals instead, for example world_pos to screen_pos. However, that keeps the extra line and gives nothing a reader can't get from the method name, which already says what is returned. Returning the call expression directly is the smallest edit that fixes both the noise and the misleading name.

This must be purely mechanical. The arguments, the order of calls and the return types all stay the same. Each expression is evaluated exactly once, as before, so there are no side effects to reorder. Null handling is also unchanged: if GetSoldierAttribute() returns null, CurrentSkill throws the same way it does today. No callers need to change because the signatures don't change, including the private CenterScreenPosition. Tests only need to confirm the existing behaviour. For a known m_current_skill_id, CurrentSkill should return the same SkillInstance, and the pivot and center position helpers should produce the same vectors for a fixed camera and parent transform.